A provider mounted under a context path with more than one name resolves nested paths wrongly. Only the first folder is stripped, so "a/b/c.txt" maps to "b/c.txt" instead of "c.txt". Mounting at a multi-name path should work so callers are not limited to one-level mounts.

Today, when a name falls under contextPath, `resolveInput` calls `TryStripFirstName` once. That is only correct when contextPath is a single name. For a deeper mount point, the wrapped provider gets a path that still carries the remaining context folders, so lookups miss. The fix is to strip as many names as contextPath has. I keep that count in `segmentCount`, and it probably needs a look to confirm it is computed once from contextPath when the provider is built. I keep the option-chaining style: start from `Some(fileName)` and loop, stopping early if `TryStripFirstName` returns none. If nothing is left, the name stays Void, which keeps the old fallback. I also update the doc comment so it no longer says "first segment".

Callers should state the intent, so I add a `MountAt` extension that wraps `UpFileProvider.New`. The workspace definition uses it. I also pull the GUID fallback path into `FilePath.FromGuid`. Tests should mount at "a/b" and check three things: "a/b/c.txt" resolves to "c.txt", "a/b" maps to the wrapped root, and a sibling like "a/x" is Void. A single-name mount must still behave as before.